On the quotation form, and on several other forms, the saved customer, quotation type or terms often does not appear selected when a record is opened, even though it exists in the dropdown. Where a form appends a missing entry to its list, it can add a duplicate entry that is already there. Opening a saved record should show its stored values selected, and lists should only grow when the entry is truly absent.

In frmQuotation the combos cboCustomer, cboQuotType and cboTermsName are bound to DataTables, and the code selects a row by assigning EnquiryNo, TypeID or TcID straight to SelectedValue. The binding matches values by object equality. The key columns are probably Int32, while these variables are probably declared as a wider or different numeric type. If so, a boxed Long or Decimal never equals a boxed Integer, even when the numbers are the same. The selection then silently stays at -1. For the type and terms combos, that sends the code into the "not present" branch. It appends a duplicate row, selects again with the same mismatched value, and sets wb_Reload_Type or wb_Reload_QuotationTerms even when it has no reason to.

I will convert the value with CInt at each SelectedValue assignment. I will not change the variable declarations or the column types. That keeps the change local and leaves the queries and row-building code as they are. The row assignments such as lrw_Type("usrcID") = TypeID can stay unchanged, because DataRow coerces to the column type. The -1 literals are already Integer. The same pattern occurs on other forms, including enum values assigned to cboParaType and employee and team ids on the title forms, so those need the same treatment. I should still check the actual column types to confirm that Int32 is right for each one.

One edge case is that CInt throws if an id ever exceeds the Int32 range, and it rounds non-integral values. Ids should not hit either case. A test should open a quotation whose type and terms exist in the lists and check three things: they are selected, no row is appended, and the reload flags stay unset. It should also open one with a missing type and check that exactly one row is added and selected.